The tree-list interface that tree-based agendas use is too narrow. Through it an agenda can select rows and expand nodes, but nothing more. It cannot name the columns that hold a node's parent, its text and its image indexes. It cannot control sort order or reload data in the background. That prevents tree agendas from configuring their tree before the first load.

The interface currently exposes the underlying CYVETOTreeView plus SelectRow and ExpandNode. Agenda code (AgendaTreeBase, probably) has to set up which column is the parent identifier, which is the node text, and which fields carry the normal and selected image index. It has to do this before the tree's first data load. It also needs to read and adjust sorting and trigger a threaded requery. I'm adding write-only string properties IDParentIdentifier, IDText, ImageIndexField and SelectedImageIndexField, because the agenda only ever sets them. I'm adding Sorting as a getter returning a Dictionary<string, bool> keyed by column, where true means ascending. The agenda mutates that dictionary rather than replacing it. Exposing these members here is cleaner than reaching through CYVETOTreeView for each one.

I'm also adding a parameterless RequeryVeVlakne. The grid interface gets a matching overload next to RequeryVeVlakne(int maxCount), so the two keep the same shape. Every implementer of this interface must now supply the new members. The helper TreeViewProAgendu currently just throws NotSupportedException, so nothing implements the interface there yet. That means the compile should be checked across all projects. A test should confirm that the column names are set before the first load and that a threaded requery reloads the data.